The managed wrapper for the game's generic polymorphic item class only lets us read an item's Title. The native class also has a Color getter, which gives the colour the item is shown with, and concrete item types can override it. Mod code that lists or draws these items (for example in an editor or inspector view) cannot get that colour today. So every item looks the same, or we end up hard-coding colours per type. We want the wrapper to return the colour for any item, and the value must come from that item's own override when it has one.

Right now TPolymorphicItem<T> resolves a single native method in its static constructor, get_Title. It exposes that as a Title property, which calls through il2cpp_object_get_virtual_method on the instance. That way the subclass override is the one that runs, and the resulting Il2Cpp string is turned into a managed string. Nothing reaches the native get_Color, so callers have no way to read an item's colour.

I'll follow the same pattern for get_Color. I'll add a second static IntPtr for the method info and resolve it with GetIl2CppMethod on the same class pointer, using the name "get_Color" and the return type "UnityEngine.Color". Then I'll expose a virtual Color property. The call needs to dispatch through il2cpp_object_get_virtual_method, as Title does, and not invoke the base method info directly. Otherwise an item that overrides its colour would report the base value. Calling the base directly is the shorter form, and other wrappers in the project, such as Character.RecoverFromRagdoll, use it for non-virtual methods. Here it would defeat the point. Color is a value type, so il2cpp_runtime_invoke gives back a boxed object. I unbox it with il2cpp_object_unbox and read a UnityEngine.Color from that pointer, which means the getter has to be unsafe. Exceptions go through RaiseExceptionIfNecessary, the same as for Title.

On edge cases: a null native instance is caught by Il2CppObjectBaseToPtrNotNull before the invoke. If the native class has no get_Color with that signature, the lookup fails in the static constructor. So the type-name string has to match exactly. A test should pin down two things. For a concrete item subclass that overrides Color, the wrapper must return the override's value and not the base's. And the four colour channels must come through the unboxing unchanged.